The two localized strings used for the department label in the employee picker are stored in fields called st1 and st2. These names say nothing about what they hold. Anyone reading the calls that build the popup editor text has to scroll down to the field declarations to learn that one is the singular "Department" and the other the plural "Departments". Please give these fields self-describing names. The behaviour and the displayed text must stay exactly the same.

Right now the class keeps two readonly strings, st1 and st2, filled from Language.rm.GetString with the keys "Department" and "Departments" and Language.ci. They are passed as the last two arguments to GetRootString. That happens in two places: once when popupContainerEdit.Text is set from treeList1, and once in the focused-node toggle handler that sets popupContainerEdit1.Text. Nothing else changes. The reads stay the same, the employees are still filtered by flag == 1, and the arguments keep their order. So this is purely a rename, and I'll call the fields departmentText and departmentsText so the singular/plural pairing can be read at the call sites.

I'm renaming the fields rather than inlining the resource lookups at each call. Inlining would repeat the GetString calls and put more noise into already long lines. The fields also resolve the strings once, at construction. I'll keep them private readonly and in the same position, so initialization order relative to langResx is untouched. The risk is a missed reference, so I'll search the whole file for st1 and st2 before finishing. The compiler will catch any I miss. There is no behaviour to test beyond confirming that the popup text still shows the same localized department label after checking and unchecking nodes.